After an escort battle loss, the result window's escort buttons are not built in the host scene, so a loss offers no working retry and OK and may show a next-stage option. The loss result should show retry and OK, with no next stage, so players can continue.

Today the scene-7 challenge build, BuildBattleChallenge, wires the escort target's gauges on the ready window and on the result's bottom row, and nothing more for escort. The ResultWindow's _objectEscortButtonList is never given its EscortButtonList part. The loss test in ChallengeTests checks the gauge's name and health text and then returns to the lobby. It never looks at the buttons, so this gap has gone unnoticed. I'll attach the part with Part<EscortButtonList>, following how other parts are built. The next-stage and safety-area buttons take their captions from SetText, so they only need Labels to host those texts. They do not need fixed strings. Retry and OK probably need no label wiring, but I still need to check that.

In the test I'll grab the EscortButtonList off the ResultWindow. Then I'll run until _objectOk is active in the hierarchy, with a 30-second bound, because the button list likely appears after the result animation. Then I'll assert that _objectNextStageButton is not activeSelf. That pins down the loss branch: OK shows, next stage stays hidden. The existing check that progress stays at stage 2 after returning still covers the loss not advancing the run.